The chord-naming code in the create-music page hardcodes 12 as the number of pitch classes when it reduces note intervals and chord-quality semitones modulo the octave. It should use the project's existing definition of pitch classes per octave instead, so the value has one source that other code shares and does not drift.

The detection loop tries each note in `names` as the root. For each root it builds a set of intervals as `((int)n - (int)root + 12) % 12`. It then compares that set with each `ChordQuality`'s first interval set, other than `None`, reduced with `s % 12`, and returns the root string plus the quality symbol on the first match. The literal 12 stands for pitch classes per octave. The same idea already exists as `NoteNames.Count`, which other code such as the transposition `Semitones` calculation is moving to. I want both the normalisation offset and the modulus to use `NoteNames.Count`, so the adding step and the wrap step cannot fall out of step with each other.

I'm reusing `NoteNames.Count` rather than adding a local constant, because the rest of the codebase points to that as the single source. Behaviour should not change, since `NoteNames.Count` is probably 12, but I should check that it counts pitch classes and not enharmonic spellings. A test should check that, for example, C–E–G names C major and that an inverted voicing still finds the right root.